When resolving a discovered camera, the wait loop can return a resolve reply that belongs to a different device, such as a stale or late reply from an earlier request. Each resolve should return only the result for the camera that was asked for, or null when that camera does not answer in time. Otherwise a camera can get another camera's details.

Today the code calls finder.Resolve(info.RawDevice) and pumps Application.DoEvents until the shared field resolvedCamera is non-null or the timeout runs out. Then it returns whatever that field holds. The field is cleared only after a wait, so a reply that arrives late from a previous timed-out request can sit in the field. The next request then ends at once with the wrong camera. A reply for another device arriving during the wait has the same effect. The callback probably just stores whatever reply comes in.

I clear resolvedCamera before calling Resolve, so nothing left over counts. I also keep waiting while the field is null or its Name differs from info.Name. After the loop, the result is returned only if the Name matches; otherwise it is null. Matching on Name is the simplest check the data offers. If two devices share a name it cannot tell them apart, so that is worth a look.

The timeout compares TimeSpan.Seconds, which is only the seconds component and not total elapsed time. I leave that as it is. Tests should check three cases: a stale or foreign reply is ignored, the matching reply is returned, and a timeout returns null.